The historical-data parsing branch fills six temporary records through a local variable named just `array`. That generic name hides what the buffer holds and makes the four read loops harder to follow. Give it a descriptive name so the code reads clearly, and leave the parsing behaviour exactly as it is.

In the else branch, the code allocates a fixed-size buffer of six HistoricalDataTemp entries and fills it column by column. It first reads a 2-byte bonus for each entry, then a 2-byte rounds count, then a 4-byte total bet, then a 4-byte score. Each value is turned into a string by appending string.Empty. The buffer then seeds m_listHistoricalDataTemp. The only problem is the local name `array`, which says nothing about the contents. Each element is one row of historical data, so I'll rename it to `rows` in the declaration, the four loop bounds, the four element writes, and the List constructor.

This is purely a rename. The read order, the byte widths passed to bt.readInt, the element count and the shared loop counter `i` all stay the same. Because the variable is local to this branch, nothing else in the project refers to it, so no other change is needed. A test would feed a known byte stream and check that m_listHistoricalDataTemp ends up with the same six entries and field strings as before. Any existing parsing test should keep passing unchanged.